When a quote is taken out with an institution (for example a pension fund) as the owner, the quote cannot be carried through to the end. From the insured-lives step, choosing Edit on the institution opens the institution screen, but saving there does not bring the user back to the insured-lives list with the institution attached to the quote as a life. That blocks the rest of the quote flow. Institution owners need to be captured on a quote, edited, and taken through every quote screen to the preview and save, just as individual owners are.

The institution detail work item in CaptureInstitutionDetail keeps an m_insuredLife, but nothing fills it when the screen is opened from a quote. So when the user picks Edit for an institution owner and then saves, there is probably no insured life to store against the temporary quote. I will give the work item an InitWorkItem override. If m_insuredLife is already set, it does nothing. Otherwise it fetches the temporary quote through QuoteService.GetTemporaryQuote using m_currentQuoteKey and asks EntityService.GetClientInsuredLife for the existing life of CurrentInstitution on that quote. Only if there is none does it make a new InsuredLife for the institution and have QuoteService.InitialiseLife set it up.

I prefer this to always creating a fresh life, because reopening the screen would then throw away or duplicate a life already on the quote. Two edge cases matter. When there is no temporary quote, for instance when the institution is captured outside a quote, the method must simply return. Errors from each service call go into ErrorList rather than being dropped.

The test in the capture tests drives the whole path: a new intermediary, a new institution with both address blocks filled in, a new quote, Edit landing on InstitutionInsuredLife, and CaptureInstitutionSave returning to InsuredLivesList. It then steps through each quote screen up to CommissionDetails, sets the commission fields, and reaches a Preview screen. The assertion messages print the screen id, and most also print the errors, so a failure shows where the flow stopped. Its last assertion after Save is not a real expectation yet. It always fails and prints the screen, errors and tasks, so it can only serve as a probe of where Save lands. It has to be replaced with a check on the actual outcome before the test can pass.